The test host that boots the plug-in and builds game objects is wordier than it needs to be. The local player only becomes Owner after the first `As` call, so Owner's own actions have to be wrapped too. Ward placement takes a full vector even though only the x coordinate ever varies. Tests that read the host are harder to follow than the behaviour they check. I want Owner to be the local player from the start, wards placed by a plain x offset, and the ward setup reduced to the essentials.

Today `World` hands out places through `NewPlace`, which bumps `_lastPlace` by 1000 along x. `Ward` takes an optional `Vector3? at` and sets the piece creator from `Owner.m_playerID`. It runs Owner's interaction through `As(Owner, …)` because nothing sets `Player.m_localPlayer` until some `As` call restores it to Owner in its finally block. Every caller that wants a nearby ward has to build a whole `Vector3` just to offset x.

I'll give `World` a static constructor that sets `Player.m_localPlayer = Owner`, so Owner is the local player as soon as the host is touched. `Ward` can then call `Interact(Owner, …)` directly and keep `As` only for Friend. `NewPlace` goes away. `Ward` takes `float? x` and otherwise draws the next x from `_lastPlace` inline. The creator becomes the literal 1, which probably matches Owner's id, since Owner comes from `NewPlayer(1)`; I should confirm that `NewPlayer` assigns the id that way. `As` becomes a straight set, call and restore. I have to keep in mind that without the finally, an action that throws leaves the local player switched. Tests that assert inside `As` are worth a look for that.

Callers must follow. The too-close test passes `x:` offsets of 60 and 101 from the active ward. The radius test for a monster-faction ward used `NewPlace` and now needs a fixed spot such as x = −1000, away from the positive run of ward places. Tests should still pin down the 50/10 radii, the too-close message, and that Friend cannot remove the ward while Owner can.